The module is moving from the EvriRen.Modules.GarleRio namespace to EvriRen.Modules.LanraVexNews, and the article and comment notification class still points at the old names everywhere: its own namespace, its imports, and the workflow type it checks. Once the rest of the module moves, this file will not build. It should compile under the new namespace. It should send exactly the same alerts as now, including the approval confirmation to the author. Only workflow types other than direct publish and content staging should trigger that confirmation, both when an article is edited and when it is first published.

Today this file declares EvriRen.Modules.GarleRio.Notifications and imports GarleRio, its Events, ApiIntegration and Workflows namespaces, plus SettingsController and PermissionsController. In two places, the edit branch and the first-publish branch, it sends SendNotificationAfterArticleApproveToggle to the author. That happens only when a workflow exists, its WorkflowType is not Workflowtype.non, and it is not Workflowtype.ContentStaging. The first comparison is written as GarleRio.Workflows.Workflowtype.non. The second is written as plain Workflows.Workflowtype.ContentStaging, which only resolves because the code sits inside the GarleRio namespace.

The rename has to reach every one of these. I move the namespace to EvriRen.Modules.LanraVexNews.Notifications and point the Events, ApiIntegration and Workflows imports at the new root. SettingsController is clearly a class, since elsewhere it is created with new SettingsController(). A plain using directive cannot name a type, so I switch it to a using static import, and PermissionsController the same way. That brings their nested members into scope without pretending they are namespaces. The workflow member the module now calls DirectPublish replaces non. I write both comparisons the same way, as Workflows.Workflowtype.DirectPublish and Workflows.Workflowtype.ContentStaging. Repeating a fully qualified LanraVexNews prefix would tie the file to the root name again, and the relative form already works from inside the new namespace.

While touching the imports, I drop Dnn.Modules.Vendors and DotNetNuke.Services.Social.Messaging. Nothing here should depend on them. I still need to confirm the file builds without them, and that no other type in it came from those namespaces. The ApiIntegration namespace and a Workflows namespace with a Workflowtype enum must exist under LanraVexNews. The enum must also have DirectPublish and ContentStaging members, or the conditions will not compile. The comment above the first check still names workflow type "non"; whether it should follow the new member name needs a look.

Behaviour must not move. A test should pin this down for both branches. With no workflow, or with DirectPublish or ContentStaging, no approval confirmation goes out. Any other workflow type sends exactly one through SendNotificationAfterArticleApproveToggle, still passing the article ID, so the call reloads the article and sees its stored Approved state.